The shared button behaviour raises its event only when a click completes, but the event is named as if it fired on pointer down. Callers such as the settings window's Facebook button read misleadingly. The event should be named for what it actually does.

The generic button's `OnPointerClick` runs from `Button.onClick`. It plays the sound and then dispatches `OnPointerDownEvent`. So subscribers fire on a completed click, even though the name says pointer down, and its own doc comment admits this. I want to rename the event to `OnClickEvent` rather than change it to fire on real pointer down. Every caller already behaves on click-release, and keeping that timing avoids any change in behaviour.

A renamed C# event breaks every `+=` and `-=` on it. In this settings window, both the subscription after `ServiceInjector.InjectInto` and the matching unsubscription move to `OnClickEvent`, and the `OnPointerDown` handler keeps its name. Every other subscriber in the project needs the same update, or it won't compile. Several call sites have comments claiming pointer-down timing, and they probably need another look. A test should confirm that one completed click still invokes the handler once and that unsubscribing stops it.